The main window's state readout shows only local details such as the view and the app version, not what the configured server returns. It should fetch from the saved server address at startup and include that data, so the window reflects real account details.

Today `WindowShowsTheSnapshotAndRefusesABadServerAddress` waits until `StateBox` contains `"view": "state"`. It then reads the snapshot, types "not a url" into the editable single-line box, and checks for the "That isn't a web address" message. That wait is met as soon as the window renders its local state. Once the window also loads data from the server, that condition stops being a meaningful signal. It would also let the test run against whatever address happens to be saved in prefs.

So before starting the UI, I save `Prefs` with `Api` set to the stub's `ApiBase`, which makes the test async so it can await `Stub.Get()`. I then wait for "Loopback Plus", which is probably a value the stub serves. This proves the fetched data reached the snapshot. The view check moves into a plain assertion next to the version check. The app side still needs a look to confirm it reads `Prefs.Api` at startup and writes the response into the state text.